The ajax handler should take method arguments only from a posted JSON object. Today, when the body is empty or does not start with "{", it falls back to collecting query-string and form values as arguments. That gives a second, loosely typed way to call methods. An empty body should mean no arguments, and anything else should be parsed as JSON.

At present, the argument-reading code reads the whole request body. If the body is non-empty and its trimmed text starts with "{", it deserializes the body with the serializer. Otherwise it builds a HashObject from request.QueryString and then request.Form, so form keys overwrite query keys and every value arrives as a string. Callers can therefore reach a method through two paths that bind arguments differently, and the class summary documents that form/query fallback. I want one contract: the JSON body. An empty or whitespace-only body becomes an empty HashObject, and any other body goes straight to DeserializeObject and is cast to IDictionary<string, object>.

I also drop the StartsWith check. A non-object body, such as an array or malformed text, will probably throw during the parse or the cast. That should end in the existing status-500 {"error": message} reply, but whether that happens depends on how the caller wraps this read, which still needs a look. The summary comment has to lose its "(or the form/query values)" wording. A test should pin down three things: an empty body yields no arguments, a JSON object binds arguments by name, and query or form values are ignored.